Several graph-control edits misbehave at the edges, and I want each one to behave. The two-dimensional Int16 table load and read accept a point count longer than one row and should refuse it, leaving both graph and table unchanged. An enhanced-graph auto-build that gets refused must leave no anchor behind, so a later click on a dot changes nothing. Zooming out after panning fully right should still show the right end. Double-clicking a line whose first point lies after the minimum X should insert the point where I clicked. Each case needs a test.

These are four separate faults in the graph control, and each gets its own regression test. In LoadDataPointInt16MultiArray and GetDataPointInt16MultiArray, numberOfDataPoints is compared with dataPointArray.Length. For a rectangular array that is the total element count, not the length of one row. A table of shape [2,1] has Length 2, so a count of 2 passes the guard even though a row holds only one point. The right bound is GetLength(1). The test loads two points, calls both methods with that table and a count of 2, and checks that the Y values stay 20 and 50 and that the table is still all default points.

In the auto-build routine, intEditPointIndex and intHighLightIndex are assigned before the guard that returns early. A refused call therefore leaves an edit anchor and a highlight set, and a later click acts on them. I will check first, against an empty arrayData and against an end index of endX divided by DecimalAxisEditIncrementX that is past the last point, and assign only after that. The test builds with an end of 90 and an increment of 30, expecting a refusal, then clicks dot 6 and requires the data to be unchanged.

When panning clamps DecimalPanX to maxX, the code sets DecimalPercentX to 100, and the Y branch does the same. The right edge probably corresponds to 1 in the scale the zoom code reads, so I will set both to 1. How the percent is used during zoom still needs a look. The test zooms in twice, drags far past the right edge, zooms out, and expects the single visible dot in the rightmost quarter of the width, since zoom 2 at the right end shows X from 50 to 100.

For insertion on a line, coordIndexX starts at 1. It ignores xIndex, so a curve whose first point sits after the minimum X inserts into the wrong segment. Starting it at xIndex plus 1 is the fix. The test uses points at X 10, 50 and 100 and double-clicks at X 30 on the first segment. It expects Y values 30, 50, 70, 20 and the new point at X 30.